When an application sets UseAsyncOperationInSyncContext and starts a terminal request with one of the ...Async methods (for example ShowDialogAsync, BalanceInquiryAsync, QueryLoyaltyAsync, ActivateAsync, CommitAsync or RollbackAsync), the completion event is not reliably delivered on the caller's synchronization context. A request that finishes very quickly can report back on the wrong thread, or through the operation left over from an earlier request. UI applications depend on these events arriving on their own thread. Every asynchronous request method should capture the caller's context so that even an immediate completion is raised there.

Each ...Async wrapper does the same things in order. It sets RunningRequest, logs entry, calls the matching backend method inside a try/catch that rethrows, and logs exit. Only after all of that, when UseAsyncOperationInSyncContext is true, does it assign m_AsyncOp from AsyncOperationManager.CreateOperation(null). The backend call starts the real work, so the terminal can finish before the wrapper reaches that final assignment. This is especially likely if the backend completes synchronously or on a fast worker thread.

The completion path probably posts the Completed event through m_AsyncOp. If that happens before the assignment, it finds either null or the operation created for the previous request. The event then runs on the wrong thread, or it is marshalled through an operation that has already been used. The cause is purely the ordering. The fix is to create the AsyncOperation before backend.XxxAsync is invoked, right after logger.entering. I keep the same UseAsyncOperationInSyncContext guard and the same CreateOperation(null) call, so nothing else about the wrappers changes.

I considered capturing SynchronizationContext.Current directly, or locking around the assignment. Neither is needed, because the race disappears once the operation exists before any work can start. I also keep the operation creation outside the try block. The catch only logs and rethrows the backend exception, so moving creation there would not help. One edge case remains: if the backend throws, an operation has now been created that never completes. I should check how the completion path handles m_AsyncOp afterwards. Probably it is simply overwritten by the next request, but this needs a look.

The same reordering has to happen in every Async wrapper, not just the three here. Activate, ApplicationInformation, Balance, ChangeSettings, Commit, CounterRequest, Deactivate, DccRates, Reconfig, Rollback, SoftwareUpdate and SystemInformation all share the pattern across several files. A test should use a backend that raises completion synchronously inside the call, with a custom SynchronizationContext installed. It should assert that the Completed event is posted through that context for each request type, and that back-to-back requests each complete through their own operation.